The vector, plane, colour and sphere-segment helpers on Module1 in Xceed.Chart.GraphicsGL have two-letter names such as cy, dk, dl, dh and dw. They tell a reader nothing. Rendering code in GLBar, GLPyramid and the texture-plane setup reads as a string of unexplained calls, and the struct documentation has to refer to "cr..ds" or "dp/dq".

I want every one of these helpers to carry a name that says what it does. Their behaviour and signatures must stay exactly as they are, and all callers and documentation references should follow, so the GL drawing code reads plainly.

Module1 holds a set of small public static unsafe helpers that work on GLInternalVector, GLPlane, GLInternalColor, GLSphereSegment and GLIntersectedPrimitiveInfo. Their names are unclear two-letter ones. cy sets a vector from three floats, cr sets one from a ref Vector, dk calls glVertex3f and dl calls glNormal3f. dm computes a cross product, dv walks the U range of a sphere segment and calls dw for each strip, and cu computes a grey level. Several already overload a name: cp for colour init, dh for normalise, and dr for rotating about z. The summaries are good and include worked examples. Still, call sites like "cy(&v,…); dl(&v); dk(&v);" in the sphere strip, GLBar and GLPyramid need a lookup for every line. The doc comments also end up pointing at other cryptic names, for example "Same test as dp", "hands each strip to dw" and "Module1.cu gives the grey level".

The fix is a plain rename with no changes to any method body. I considered adding better-named wrappers that forward to the old methods. That would double the public surface and leave two spellings in use, so renaming in place is cleaner. Adding more comments doesn't help either, because the comments are already there and the problem is at the call sites.

I'm choosing names by behaviour, and I'm letting overloads share a name where the operation is the same. cr and cy both fill x, y and z, so both become SetVector. The ref Vector overload and the three-float overload differ in arity, so resolution stays unambiguous. Both dh overloads become NormalizeVector, with and without the unit length. Both dr overloads become RotateVectorZ: (vector, angle) and (vector, source, angle) don't clash. dj only sets x and y, so it becomes SetVectorXY rather than another SetVector overload, which keeps its "z untouched" behaviour visible. cn and cp() both zero a colour, but cp returns the pointer for chaining, so I keep them apart as ZeroColor and InitColor. For the same reason cz becomes ZeroVector and cp with channels joins InitColor. cm, cs and cv just return their pointer and become InitColorConverter, InitJitterOffsetManager and InitPlane. The GetObjectA and GetTextMetricsA forwarders already have sensible names and stay as they are.

The remaining names follow the same rule. dp and dq become HasUV and HasUtVt, and the "Same test as" comment follows. dt and du become SetSegmentAnglesU and SetSegmentAnglesV. dv becomes DrawSphereSegment, and dw becomes DrawSphereStrip both at its definition and at the two calls inside dv. dx becomes EmitColor to sit beside EmitVertex and EmitNormal.

The methods are public, so every caller has to move with them. That includes the sphere-strip code, the GLBar and GLPyramid render paths, and the texture-generation-plane setup that chains SetPlane(InitPlane(&plane), …). It also includes GLColorConverter's conversion routine. The struct summaries that mention cr..ds, di, dp/dq and cu need updating too. Other files also use these helpers and I still need to search the whole project for each old name. Any outside assembly that binds to the old names would break as well, which I should check before calling this finished.

The build is the first test, since any missed caller fails to compile. Behaviour should be pinned by the worked examples already in the comments, now called through the new names. CrossProduct of (1,0,0) and (0,1,0) gives (0,0,1). NormalizeVector of (3,4,0) to length 2 gives (1.2, 1.6, 0), and a zero vector stays zero. RotateVectorZ of (1,0) by π/2 gives (0,1). SetPlane yields D = -5 for the plane z = 5, as in its comment. ToGrayScale gives about 255 for white and 0 for black. DrawSphereSegment from 0 to 1 with step 0.3 should request four strips ending exactly at 1.